When the scene is built, the SceneGenerator gets only its piece prefab from the pool. Its other prefab slots (side walls, bounce, coins, checkpoints, invincibility, slow walls, launchers, teleports, teleport-to-past, switches, circular helpers) stay empty. Generating those objects then fails or silently does nothing. Every generator prefab field that has a matching pool item should be filled from the pool's prefabs during setup.

Right now the scene setup makes the floor prefab, hands it to Player.MakePrefab, and gives sg.floorPrefab to the generator. Besides that it assigns only sg.piecePrefab, taken from FenberioPool.instance.prefabs indexed by PoolItemType.PIECE. The generator has about a dozen more prefab fields. Each one matches a PoolItemType: SIDE_WALL, BOUNCE, COIN, CHECKPOINT, INVINCIBLE, SLOW_WALL, LAUNCHER, TELEPORT, TELEPORT_PAST, TURN_OFF and HELPER. Those fields are probably null when the generator runs. The pool already holds the right objects, so I only need to wire them across.

I could write twelve plain assignments. Instead I'll keep a small name-to-type map and set the fields through typeof(SceneGenerator).GetField, because the pairing then reads as one table. The cost is that a misspelled field name only shows up at runtime: GetField returns null and SetValue throws. The names must match the public fields exactly (rebotarPrefab, lanzaBolasPrefab, tpToPastPrefab, switchPrefab, circularHelperPrefab), and I still need to check that spelling. The map needs System.Collections.Generic in scope, which I also need to confirm. The pool's prefabs array must already be filled for every enum value by this point. The switchOnPrefab created just after stays a separately built object. A test should build the scene and assert that every mapped field on the generator is non-null and refers to the pool's prefab for its type.